When two menus with an exit arrow are open and the arrow is clicked once, it should close only the topmost menu. Today, if the top menu reacts to the click first, the menu underneath can close in the same click. One click should close exactly one menu.

Right now IsTopMostMenu answers by looking at activeMenus[0] live, at the moment each ExitArrowMenu handler asks during ExitArrowClicked. If the top menu's handler runs first and closes, it probably drops out of activeMenus. The next listener then sees itself at index 0, decides it is topmost, and closes as well. So the answer depends on the order in which listeners subscribed and on a list that changes partway through the event.

I'll record which menu was on top at the instant of the click, using activeMenus.FirstOrDefault(), before invoking the event. IsTopMostMenu will then compare against that saved value, so every handler in the same click gets the same answer. Reordering subscribers or deferring removals would be more fragile. FirstOrDefault covers an empty list with null, and no real menu equals null. That needs System.Linq, which I still need to check is imported. The saved value stays set after the click, so IsTopMostMenu probably should only be relied on from inside ExitArrowClicked handlers. The test should open journal and then inventory, click once, and check that journal closes while inventory stays open.